Tests that open the main window or home page leak state into later tests. Common's static events stay subscribed to windows from earlier tests, so a new window's actions can be answered by an old one. The upgrade state in frmUpdate is reset only by some test classes. Cleanup of files written beside the program can also fail while the program's own background threads, such as an upgrade or the ad list download, are still writing. I want every test that uses the shared startup-files fixture to start clean and clean up reliably. Tests should pass regardless of order.

Today the StartupFiles fixture resets only the login user, the linked device and the device list. It then deletes the files and folders the program wrote beside itself. Clearing Common's static delegate fields is done only in UpgradeTests' constructor. Resetting frmUpdate.state to 0 is done in two separate Dispose methods. Another test class sends the main window back to the home module before disposing it, because a closed window stays subscribed to Common's events. Each class patches its own symptom, and any new test that forgets one of these steps inherits stale handlers.

I want to move all of this into StartupFiles. On construction it sets every static non-public delegate field of Common to null through reflection, and it sets frmUpdate.state to 0. Then the per-class workarounds can go, along with UpgradeTests' now unused Reflection import. Reflection over the delegate fields avoids listing events by name, so events added later are covered too.

Dispose has two timing problems. First, an upgrade's download and install threads may still write system.ini and frmUpdate.state after the test ends. Before restoring the ini, I wait on every static Thread field of Common while it is alive, pumping Application.DoEvents and sleeping 50 ms each time, for at most 600 rounds. Then I zero the state again.

Second, the ad list's download may still be writing into a folder while I delete it. I retry Directory.Delete on IOException every 100 ms and rethrow once the count reaches 50, so a real lock still fails the test instead of hanging it. Files are deleted only after the folder loop.

A test should check that a second main window's actions are not handled by a disposed first one, and that tests pass in any order. The new menu-link and check-for-updates tests in the same suite each open a new main window.